The report classes (FPDCLASSg, FPDCLASSnH30, ClsCheckTan) need to live in namespace KLTAN13 instead of OBVATRA. Their shared array and state fields, today scattered across many partial-class files, should be declared in one place so the types stay consistent and easy to maintain.

This partial file of FPDCLASSg is in namespace OBVATRA and opens by declaring GETUFS, GETUFS2 and GETUFS3. Their doc comments say DGFIS001, DGFIS002 and DGFIS003 fill them, and that GETUFS2 holds today's date in column 109 and an optional date in column 110. Many other partial files of FPDCLASSg and FPDCLASSnH30 declare their own arrays the same way. Every part of a partial class must share one namespace, or the compiler treats them as separate types. So I switch this file to KLTAN13 together with all its sibling parts. I also take these three fields out of here, on the assumption that they are declared once in a common spot, rather than leaving each field beside the methods that fill it.

Some files still import OBVATRA.FPDCLASSnH30, OBVATRA.FPDCLASSCS or OBVATRA.FPDCLASSBASE2, and those imports still need a look after the rename. The doc comments about layout and column use should go with the fields, wherever they now live, so that knowledge is kept. For testing, a full build must find exactly one declaration of each field with no duplicate-member errors. DGFIS001 to DGFIS003 should still fill GETUFS, GETUFS2 and GETUFS3 with the same rows and columns as before.